The UI utility helpers still rely on Silverlight-only APIs: a parameterless FocusManager.GetFocusedElement call and a HyperlinkButton check. That keeps the project from building and running under WPF. The helpers should work on WPF. Design-mode detection should also be callable directly on an element.

These helpers are moving to WPF. GetFocusedElement calls FocusManager.GetFocusedElement() with no arguments. That is the Silverlight form. WPF's FocusManager.GetFocusedElement needs a focus scope and returns the logical focus within it, which is not the same thing. Keyboard.FocusedElement gives the element with keyboard focus across the app. That is the closest match to the old behaviour, so I cast it to FrameworkElement. The edge cases stay as they were: if nothing has focus, or the focused element is only a ContentElement, the result is null. The control argument is still unused.

GetDefaultElementPath returns "Content" only for HyperlinkButton, a type that does not exist in WPF. I drop that branch and make the method always return null. Callers that relied on the "Content" path probably need a look. I also turn IsInDesignMode into an extension method so call sites read naturally. Existing static calls still compile. A test should check that GetFocusedElement returns the keyboard-focused element and that GetDefaultElementPath returns null.